The FLV demuxer still builds its option flag constants from the old `AvOptionFlags.DecodingParam` name. The rest of the demuxer and decoder definitions are moving to one set of short flag names, such as Decoding and Export. This file should use that same naming so the flag enum is spelled one way across the library.

In FlvDemuxer, ConstFlags1 combines DecodingParam with VideoParam. ConstFlags2 adds Export and ReadOnly on top of those; according to its comment, it is used only by missing_streams. Sibling demuxers are switching from DecodingParam, and from the long AV_OPT_FLAG_* spellings, to Decoding, Export and ReadOnly. That points to the enum member being renamed. Once that happens, this file probably stops compiling. I only need to replace DecodingParam with Decoding in both constants. VideoParam, Export and ReadOnly already have their short names and stay as they are. I don't want to keep a compatibility alias, because that would leave two spellings of the same flag.

The combined values should not change. The mpegts-style sibling states that decoding alone is 2 and that decoding with export and read-only is 194. A useful test pins the numeric values of both FLV constants, so the rename cannot quietly change what is passed to ffmpeg. Any leftover DecodingParam references elsewhere, for example in other demuxers or tests, still need a search.